The keychain encryption code has picked up some clutter. The `System.Linq` import is there only to feed a list nobody reads. While opening keychain entry files, an entry counter is incremented and never used. Two locals have names that say nothing: the array of metadata keys copied across, and the serialized entry data object in `_SetEncryptionData`. I want this tidied so readers aren't misled into thinking those values matter. Behaviour must stay exactly as it is: the same files opened, the same JSON written, the same metadata kept.

When the keychain loads, the code enumerates `Name + "*.spe"` under `Path` into `asKeychainEntryFiles`. It also materializes that into `lFiles` with `ToList()` and declares `nEntriesOpend`, which is incremented after each entry's retry loop. The loop iterates `asKeychainEntryFiles` directly, so `lFiles` only duplicates the enumeration. `nEntriesOpend` is probably never read afterward, but I should confirm that in the rest of the method before deleting it. `ToList()` looks like the only reason `System.Linq` is imported. If the file has no other LINQ extension calls, the import can go too, and the compiler will tell me if I missed one.

Separately, the `else` branch that copies metadata uses an array called `aS` holding "url", "autofill", "autofillenabled" and "deleted_entries". `_SetEncryptionData` builds a `GenericEntryJsonData` called `d`. I'll rename them `asMetaKeys` and `data`, following the Hungarian-ish prefixes already in use (`as…`, `n…`). The name `data` could shadow a parameter. That's fine because this method takes none, whereas the metadata branch already uses a `data` parameter, so I keep the renames apart.

None of this should change output. Dropping `ToList()` also removes an extra full enumeration of the directory, which only affects work done, not results. A regression test should open a keychain with several entry files and check the same entries load. Another should round-trip an entry through `_SetEncryptionData` and check that the serialized JSON fields and the four preserved metadata keys come through unchanged.